Small tidy-up in the Gbjl records code: CreateFilteredQueryAsync assigns its filtered query to a local variable only to return it on the next line. It should return the query directly so the method reads more cleanly. Filtering behaviour must stay exactly as it is.

Right now CreateFilteredQueryAsync builds the query from _repository.WithDetailsAsync() and applies a chain of WhereIf filters on MemberId, ProjectId, SectionId, DepartmentId and JobId. It stores the result in a local named queryable and returns that local. The variable adds nothing: it isn't inspected, logged or reused. So I'll return the awaited expression directly and keep the filter chain as it is. I considered pulling each filter into its own statement, but that is a larger rewrite with no payoff for a pure cleanup.

Nothing about deferred execution changes. The method still returns an unexecuted IQueryable, and each filter still applies only when its input id is non-null. This goes alongside similar housekeeping in this area, such as a duplicate using directive and a poorly named local in the AutoMapper profile. None of it should need caller changes. Existing list tests that filter by each id are enough to confirm that nothing shifted. I wouldn't add a new test for a change that only restructures the return.